The data adapters, including xAddressesDataAdapter, expose extra Fill overloads that take an IDataRecord or a DataRow and only pull the key column out of it. These bloat the public surface beyond the interface contract. Callers should fill by ID only, consistently across all adapters.

Today xAddressesDataAdapter has three Fill overloads. The one taking a Long addressID implements IxAddressesDataAdapter.Fill. It calls FillByAddressID and throws xAddressesNotFoundException when that returns False. The other two take an IDataRecord or a DataRow, read the "AddressID" column, convert it with CLng and forward to the Long version. They add nothing but a column lookup, tie the adapter to a hard-coded column name, and are not part of the interface. I'm removing both and keeping the Long overload and its not-found behaviour unchanged. The same pair goes from the other generated adapters too (iItem, xStates, xStatus, xSuburbs, xContacts, xDefaults, xCompanies, xCountries, xErrorLogging, xPostcodes), so they stay uniform.

This breaks any caller that passes a record or row. I need to search the solution for such calls and have them pass CLng(row("AddressID")) or the equivalent themselves. A subclass that overrides these Overridable members would also stop compiling, so those need a look as well. A test should check that Fill with a valid ID fills the dataset and that an unknown ID still throws xAddressesNotFoundException.